The crew-related report view models in the common ViewModelBase namespace cannot yet serve the new crew details section of the screens. This report's view model has no bindable properties for picking a rank through the rank lookup control, choosing nationality, gender and marital status from lists, listing injury types and body areas, holding a nullable report date, or carrying the id of a newly entered crew member. Views cannot bind to these values or react when they change. The wanted outcome is a view model that publishes these values with change notification, consistent with the sibling crew report view models.

This partial view model ends with the `OnCrewNotFoundChanged` partial method. It has nothing the updated crew details view can bind to for rank selection, nationality, gender, marital status, injury types, body areas, a nullable report date or a new crew id. The related view models for illness and crew details are gaining the same kinds of members, with `RankLookup`, `CrewNationality`, `GenderList`, `MaritalStatusLookup` and `NewCrewId` showing up across several of them. So this one has to line up with them, or shared XAML and templates will fail to bind.

I'll add plain properties to this partial class. Each one has a getter and a setter that stores into a backing field and calls `RaisePropertyChanged` with the lambda form the sibling classes use. I'm keeping the pattern the surrounding code uses rather than pulling these into a shared base class. A base class would be cleaner, but these view models already derive from their own bases and use partial methods, and changing the hierarchy is a much larger step.

There are two types here. The nationality and marital status lists use `MarineLookup`, while gender, injury types and body areas use `Lookup`. I need to keep that split so each list matches the item type its selected value uses.

The backing fields (`_rankLookup`, `_crewNationality`, `_selectedCrewNationality`, `_genderList`, `_selectedGender`, `_maritalStatusLookup`, `_selectedMaritalStatus`, `_injuryTypeLookup`, `_nullReportDate`, `_bodyAreasLookup`, `_newCrewId`) must exist in the other part of this partial class, along with `using` directives for `RankLookupControlViewModel`, `MarineLookup` and `Lookup`. I still need to check that.

These setters don't compare against the old value, so they raise the change notification even when the value is unchanged. That matches the sibling classes. Someone still has to populate these properties, probably in initialization code and the view, and that needs a look too.

A test should set each property and confirm it reads back the same value and raises `PropertyChanged` with the right property name. It should also confirm that `NullReportDate` accepts null.